The Windows speech wrapper over BriteNia's MobilityNet component no longer builds against the component's current interop types. Its enums expose native-style member names such as VOICE_BABY, VOICE_GENDER_FEMALE, VOICE_SYNTH_COLIBRI, E_ERROR_PROCESS and E_ERROR_INVALID_LICENSE, but our conversions still use friendly names like Baby, Female and Process. The TTS event conversion is also not complete. I want the wrapper to compile again, with every voice age, gender, synth, speak error and load error mapping to the same DranoRix value as before. An event whose runtime type doesn't match its kind should fall back to the plain base wrapper instead of failing.

The conversion helpers in DranoRix.Windows.Impl translate the component's enums into our own. There are switches for voice age, gender and synth, and for SpeakError and LoadError. Every case is written against member names such as BriteNia.MobilityNetComponent.VoiceAge.Baby or SpeakError.NoMoreData. The component's enums now carry native-style names instead: VOICE_BABY through VOICE_ELDERLY, VOICE_GENDER_NEUTRAL/FEMALE/MALE, VOICE_SYNTH_BABIL/SELECTOR/COLIBRI/ANNTTS, the E_ERROR_* family, and E_NOMOREDATA. As a result, none of these case labels resolve.

The fix is to rename the case labels only. Each one keeps returning the same DranoRix value it returns today, so callers see no difference. The mapping is one-to-one, but a few pairs need care. Child8 maps to VOICE_CHILD8. AccessDenied maps to E_ERROR_ACCESS_DENIED, which has an underscore that InvalidText (E_ERROR_INVALIDTEXT) lacks. NoMoreData maps to E_NOMOREDATA, which has no ERROR part. The licence pair maps as E_ERROR_INVALID_LICENSE to InvalidLicense and E_ERROR_LICENSE to License. SpeakError and LoadError both define NOVOICE and SPEAKING, so each case must stay qualified with its own enum. The fallbacks stay as they are: VoiceAge.Unknown after the age switch, the default branches for gender and synth, and whatever follows the error switches.

I considered adding alias members or an extension layer so the friendly names keep working. The interop enums aren't ours to extend, though, and a second naming layer would hide the real values. Renaming the labels keeps the mapping readable against the component's own documentation.

The event conversion is the second gap. That method ends by returning new TtsEventArgs(source) for Sentence, Voice and any unlisted kind. Its per-kind cases need to turn source into the matching TTSEventArgs subtype before building our wrapper. I'll add a local generic function, As<T>, constrained to TTSEventArgs and taking a Func<T, ITtsEventArgs> factory. If source is a T, it calls the factory. Otherwise it returns the base TtsEventArgs, so a mismatched event still reports Kind and SamplePosition instead of throwing an InvalidCastException. A local function keeps the fallback in one place and lets it capture source without each case repeating the type test. I'll declare it after the final return, which is legal for local functions. It needs `using System` for Func. I still need to check that each per-kind case in the switch above names the right subtype and factory, since the helper itself can't catch a wrong pairing.

Other code in the project that refers to these component enums by their friendly names probably breaks the same way, so it needs a search. The XML comments above the conversions may also mention the old member names.

For tests, a table-driven check per converter should feed every component member and assert the DranoRix result. That pins down E_NOMOREDATA → NoMoreData, the two licence errors, and that an out-of-range value still reaches Unknown or the default branch. For events, one test should pass a source of the expected subtype and confirm the specific wrapper comes back. A second should pass a base TTSEventArgs whose kind claims a richer type and confirm the base TtsEventArgs comes back with Kind and SamplePosition intact.